The embosser window code is hard to follow because its names say nothing about what they hold. The selected embosser's name is `a_name`, the converted PRN pages are `mynewString`, and the public multi-picture form is just `f`. The dot data split from a file is `content2`. The lines of a file are called `emptyLines`, although empty entries are removed. There is also a typo, `divceDpiRatio`. The start-up check for DPI integer part 20 compares against an unrelated undo-stack constant. Names should be made descriptive and that check should say what it means. Embossing behaviour must stay exactly the same.

The embosser window keeps the selected embosser's name in a protected field, `a_name`. The constructor sets it and several places read it: `Emboss`, the open-file filter and PRN checks, and the line loop that drops the last 9 lines for the silver model at 17. `resizeForm` has its own private `a_name`, set from a constructor parameter awkwardly called `a_name1`. The name reads like a constructor argument rather than state, so every comparison against "ETC Romeo 60" or "Phoenix" is harder to read than it should be. I'll rename it `embosserName` in both classes. In `resizeForm` I'll let the parameter take the plain `a_name` so it matches the other constructor's `a_name_...` style. The comment about assigning before `LoadDPISettings` must name the new field.

The other names have the same problem. `mynewString` holds the list of pages that `Convertors.Convert.doConversion` returns, so `prnPages` fits. `f` is a public `MultiPictureForm`, and its closing handler is `f_FormClosing`. I'll rename both to `multiPictureForm` and `multiPictureForm_FormClosing`, and update the summary comments that mention them. Because the field is public and the handler has to be hooked up somewhere, I still need to find every subscription and external reference to `f` and update it, or the build breaks. In `Emboss`, `PrintPrintDialog` becomes `printDialog` and `content2` becomes `dotData`. The worked example in the comment ("abc[DOTS]xyz" gives `dotData` "xyz") should follow the rename. `emptyLines` is the worst of these: the split uses `RemoveEmptyEntries`, so the array holds exactly the non-empty lines, and `fileLines` says that. `divceDpiRatio` in `GetNumberPosList` is a typo for `deviceDpiRatio`.

One line is more than a rename. The constructor decides whether to call `Open_Click` with "prnFiles" by testing `dpi_int_part == MAX_STACK_DEPTH`. The comment right above it says the integer part must be 20, and the nearby `PushUndo` suggests the constant is about undo depth, not resolution. Tying the two means a later change to undo depth would silently change when PRN opening starts. I'll compare against 20 directly, as the comment states. I still need to check what `MAX_STACK_DEPTH` holds now. If it is 20, behaviour is unchanged. If it is not, the current check never matches the documented case, and this fixes it.

I considered adding a named DPI constant instead of the literal. The surrounding code already uses bare 25d, 20d and 17d for DPI in the form-feed and width logic. A single new constant would be inconsistent, so the literal matches local style better.

Edge cases are mostly about not changing meaning. The three-name test that switches `Emboss` to a coordinate list must keep its exact strings. The `Phoenix (silver)` ternary that picks converter mode 1 or 2 must stay as it is. The early return on printer name "Index Basic-D V4" must not move. `multiPictureForm_FormClosing` must still cancel the close, hide the form, run `Emboss`, then clear `multiPictureForm.lister`. Protected renames can affect derived classes or partial files, and string-based references such as XAML event names need the same update, so I'll search the whole project rather than trust the compiler alone.

Tests should show nothing moved. A DPI of 20.1 or 20.2 still triggers the PRN open, and other values such as 25.1 do not. For each of the three ETC/APH names, `Emboss` still emits the header plus dot positions. `resizeForm` offers the same resolution lists for Trident, Phoenix (gold) and ETC Romeo 60. A PRN conversion for "Phoenix (silver)" still passes mode 1.